The event sink class in the iWebPDF namespace forwards the PDF reader control's events to delegates. Its handler parameters have names like num1, num2, text1 and flag1, so nobody can tell which argument is a page number, a key code or a menu caption without tracing each delegate. The constructor of IPDFReaderEvents_EventProvider has the same problem with obj1. I want these parameters to have names that say what each value means, so the event code is easier to read and safer to change. The behaviour seen by subscribers must not change.

Each handler in the sink class, such as OnAddSignature, OnKeyPress, OnMenuClick, OnModSignature, OnPageNoChange, OnStatus and OnToolsClick, does the same thing. It returns at once when its delegate field is null. Otherwise it calls the delegate with its arguments unchanged, and an exception thrown by the delegate goes back to the control that raised the event. The logic is fine. The trouble is the parameter names. It is unclear why they are num1, num2, text1 and flag1, and they tell a reader nothing. In OnModSignature(int num1, bool flag1) you cannot tell what the bool stands for. In OnKeyPress(int num1, int num2) you cannot tell which int is the key and which is the modifier state.

I will rename each parameter after the value the event carries. A signature or menu position becomes Index, and the menu and tool captions become Caption. The key press gets Key and ShiftState, the signature change flag becomes Effect, the page event gets PageNo, and the status text becomes Status. These are PascalCase, which is unusual for C# parameters. They probably match the names the control uses for its event arguments, and matching those makes it easier to check one against the other. In the event provider I will rename the constructor's obj1 to connectionPointContainer, which states what the cast on the next line expects. There, a normal camelCase name is right, because it has no outside name to match.

I considered going further and renaming the delegate types' parameters or wrapping the handlers. That would touch more code without helping with what is wrong. Renaming parameters changes only metadata. Every method body still makes the same null check and the same forwarding call, in the same argument order. Whether the COM dispatch into these sink methods depends on parameter names still needs a look, though I expect it goes by position. I should also search the project for any C# caller that invokes these handlers with named arguments like num1:, because that would stop compiling. The delegate type declarations may still use the old names. They should probably be renamed too so the two stay consistent, but that is a separate check.

Some edge cases must behave exactly as before. With no subscriber, every handler still returns silently. In OnMenuClick, OnStatus and OnToolsClick the string may be null and must reach the delegate as null. In the provider constructor, an object that is not a connection point container still throws InvalidCastException at construction. The connection point lookup is still deferred until the first handler is added.

A test should show that the change has no visible effect. Call each handler with no delegate set and expect no exception. Then subscribe a recording delegate and confirm it receives the same int, bool and string values in the same order, including a null caption or status. Build the provider with a non-container object and expect InvalidCastException.